The local in the PSRDisableInAC registry read is named RegistryService. That name shadows the RegistryService class for the rest of the block, which misleads readers and risks wrong references. Related files have similar unclear local names. Locals should describe what they hold, and behaviour should stay the same.

Right now the block allocates a four-byte buffer and calls RegQueryValueEx for "PSRDisableInAC" on primaryAdapter. It stores the returned NativeMethods.WinError in a local called RegistryService and then tests it against ERROR_SUCCESS along with a non-null pData. A comment even admits that this local shadows the RegistryService class. Any later line in the block that means the class would resolve to the enum value instead, or fail to compile. The fix is to rename the local to queryResult, which says what it is, and to drop the apologetic comment. I don't want to keep the name and qualify class references, because the comment proves the clash confuses readers. The same sweep renames devInsTances to deviceIndex, and classGUIDDisplay and pValue to classGuid and keyUnderPrimaryAdapter, in the related enumeration code.

The logic stays the same: the same call, the same arguments, and the same success check. Any references to the old local name later in the block need updating, and I should check the rest of the block for any. There is no new behaviour to test. A build plus the existing checks that the PSR value is still read correctly is enough.